Cent amounts come out one cent low for some values. An amount of 0.29, for example, becomes 28 cents, because the double is slightly below 29 once multiplied by 100. The amount should convert to the cents the user actually wrote, while still truncating toward negative infinity.

GetAmountInCents multiplies the double Amount_current_currency by 100 and applies Math.Floor. Values like 0.29 are not exact in binary, so the product lands just under 29 and the floor drops it to 28. The doc comment already describes this behaviour as a known loss. I want to keep floor semantics, since 12.349 should still give 1234 and -1.005 should give -101. The only thing I need to stop is the binary error leaking into the floor. Casting the double to decimal before multiplying does that, because the conversion yields 0.29 and not the long binary expansion. Math.Floor on decimal and Convert.ToInt64 on decimal both exist, so the rest of the expression stays the same. Adding an epsilon before flooring would be another option, but it could push genuine values like 12.349999 upward.

There are edge cases. A NaN or infinite amount, or a magnitude beyond decimal's range, now throws OverflowException at the cast rather than later. The doc comment needs rewording. The following method works from the already floored cents, so it probably shifts too and should get a look. Tests should pin 0.29 to 29, 12.349 to 1234, and -1.005 to -101.